Two in-play tests drive exactly the same scenario. The player hooks at the raft's edge, a joystick push ends the hook, and the follow camera comes back. One test checks the camera handoff and the raft tiles, the other checks that the Rock and Palm props are culled and then restored. They duplicate the setup and input steps and can drift apart. I want one test that covers both the camera behaviour and the prop culling across the hook.

Right now the camera test in CameraInPlayTests calms the zombies, skips the opening, and steps until the player is in USE_HOOK. It then steps once and asserts that the main camera is no longer at the follow virtual camera's position. After the joystick touch sequence it checks that the player is back in PLAYER_MOVE_ON_RAFT, that the camera matches the follow camera, and that tiles R_0_0 and R_1_0 are visible. The culling test in the other file repeats the same preamble and touch sequence. The difference is that it steps twice after the hook begins, asserts that neither the Rock nor the Palm renderer is enabled, and at the end asserts that both are enabled again. I'll fold the culling test into the camera test and delete CullingInPlayTests, keeping the culling assertions exactly as they are.

The one timing change is going from one step to two after the hook starts. The culling test needed the second step before the props turn off, probably because culling runs a frame behind the camera switch. The camera-position assertion should still hold one frame later, since the hook is still active. I'll look up the Rock and Palm renderers after the first step, the same way the culling test does, and the comments will say the hook camera looks away from the props. The merged test then pins down both halves of the sequence. During the hook, the camera is not at the follow position and both props are disabled. After the hook, the follow camera is live, the raft tiles are visible, both props are re-enabled, and no errors were logged.